The level-piece blit-mode computation in LevelRenderer is built from raw hex masks (0x8000, 0x0F00, 0x0002), so a reader cannot tell which blit flags are kept or forced on. It should say the same thing in terms of the named BlitMode flags, producing identical values.

Right now the code keeps bit 15 of the piece's BlitMode, shifts bits 13–14 down to bits 6–7, and ORs in 0x0F00 and 0x0002. Its comment gives the example 0x6000 becoming 0x0FC2. The BlitMode enum appears to name these bits already: Behind for bit 15, PlanesMask for the 0x0F00 group, and Masked for 0x0002. I will confirm those values in the enum before relying on them. Using the names makes the intent clear without changing any result.

I only replace the constants that have matching flags. The 0b1100_0000 mask on the shifted bits stays a literal, because it picks out shifted source bits and no single flag probably corresponds to it. Each flag needs a ushort cast so the arithmetic stays in the same integer type. I also update the comment to use the flag names and keep the 0x6000 → 0x0FC2 example. A test should pin that example and one input with bit 15 set, checking the output is unchanged from before.